In the link chart module's project-item-changed handler, the branch that tracks newly added link charts binds the added map item to a vague name, `item2`. That makes the add path harder to read next to the other branches and in warning logs. The variable should say what it holds, and behaviour must not change.

The add branch pattern-matches `eventArgs?.ProjectItem` as a `MapProjectItem`, checks that its `MapType` is `LinkChart`, and then runs work on `QueuedTask.Run`. That work builds a `LinkChart` through `MkLCRef` and `LinkChart.FromLinkChartStruct`, reads its `URI`, and on failure writes a warning to `EventLog` that includes the item's `Path`. The only problem is the name `item2`. It hints at an earlier `item` and says nothing about the object being the item that was just added. This is part of a wider effort to replace numbered or generic locals with meaningful names, so I am renaming it to `addedItem`, which fits the existing `addedLc` and `addedPath`.

The pattern variable's scope covers the lambda and the catch block, so I have to change all four uses together: the type test, the `MapType` check, the `MkLCRef` call, and the log message. Nothing else changes. The condition order, the swallowed logging exception, and the message text stay the same apart from the interpolated variable. I should check that no other variable in that scope is already called `addedItem`. A compile plus the existing add-link-chart behaviour is enough to verify it; no new test is needed.